The shared date helpers are broken. The default start date is built from year 0000, which is not a valid date, so the helpers probably fail as soon as they are first used. Parsing an eight-character day-month-year string also never succeeds and always returns the fallback. Dates read from input files, and the minimum default, must come out right.

The default start date DATE_DEB_DEFAUT is parsed from "01010000". Year zero cannot be represented as a DateTime, so ParseExact throws inside the static field initializer. That likely breaks the whole class the first time it is touched. The fix is to use "01010001", which gives DateTime.MinValue. I keep the ParseExact style so it matches DATE_FIN_DEFAUT, rather than assigning MinValue directly.

Parse2DateTimeOrDefault cuts the input into day, month and year, then joins the parts with dashes. Utils.DATE_FORMAT is probably plain ddMMyyyy with no separators. If so, the exact parse always fails, the catch swallows the error, and the caller always gets its default. Joining the parts with no separator fixes this. An input too short for Substring(4, 4), or one made of blanks, still falls into the catch and returns the default.

Tests should pin down four things. "15032012" gives 15 March 2012. Blank input returns the given default. A seven-character string returns the default. DATE_DEB_DEFAUT equals DateTime.MinValue.